Exported camera JSON changes with the machine's locale. On systems whose culture uses a comma as the decimal separator (for example French), values like the horizontal field of view and near clip plane come out as "0,1" instead of "0.1". The result is output that downstream consumers can't parse reliably. The export should always use a period as the decimal separator, whatever the current culture.

In ExportCamera, the hFov and nearClipPlane JSON properties are built from HFov.ToString() and NearClipPlane.ToString(). Those calls use the thread's current culture, so a non-integer float like 0.1 serializes as "0,1" under fr-FR. Translate and rotate go through VectorUtils.VectorToString instead. That helper probably deserves a check for the same culture sensitivity, but I'm leaving it alone here. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the string property shape the JSON already uses and only pins the format.

The existing test asserts "hFov":"45", which is an integer and looks the same in every culture, so it never caught this. I'll extend it. It will temporarily set CultureInfo.CurrentCulture to fr-FR, serialize the model, and assert that "nearClipPlane":"0.1" appears. The original culture gets restored in a finally block so other tests aren't affected. The test file needs a System.Globalization import.